The field-definition interface still declares a paged lookup that returns fields for several forms at once, grouped by form ID and reporting record and page counts through ref parameters. It is no longer wanted. Every implementation must still provide it, and callers are drawn to an API we don't plan to keep. It should go, while the single-form and task-based field lookups keep working.

Today the interface declares GetAllFieldsInFormList, which takes a list of form IDs, a page size and a page index, returns a Dictionary<int, List<FieldDefine>>, and writes recordCount and pageCount back through ref parameters. Its doc comment is out of step with it: it names a parameter fromIDList, while the signature uses formIds. Beside it sit GetAllFieldsInForm for a single form and the task-scoped lookup. Those stay as they are. I'm deleting the member and its summary outright. I considered marking it obsolete, or fixing the comment, but either would still force every implementer to carry the method.

Taking it off the interface breaks the build wherever a class implements it explicitly, and wherever code still calls it through the interface. I still need to search the solution for implementations and callers. Any public implementation that stays becomes dead code that is worth removing. In the same pass, the definitions manager gains a way to publish one table definition to all data domains. The test to pin down is that the solution compiles with no remaining references to GetAllFieldsInFormList, and that GetAllFieldsInForm returns the same fields for a single form as before.